Each test here has to call a local helper that prepares the run folder and then points T3_UtilitySoft.MyPath at the new working directory. Other test classes that open the same screens have to remember that second step, or the form reads files from a stale program folder. Each test's temp run folder is also never deleted, so temp files pile up over a test run. The shared run-folder setup alone should leave the program in the state it has at startup, and it should clean up the previous test's folder.

Right now this test class has its own 起動準備 helper. It calls the shared 実行フォルダー準備 and then sets T3_UtilitySoft.MyPath to Environment.CurrentDirectory, because the program reads its program folder only once, at startup. Every test in the class calls 起動準備, not the shared helper. The MyPath fix-up therefore lives in one test file. Any other test that calls 実行フォルダー準備 directly probably gets a MyPath left over from whichever earlier test set it. Separately, 実行フォルダー準備 creates a fresh tera_test_ folder under the temp path through start.sh --layout and never removes it.

I want to move the MyPath assignment into 実行フォルダー準備 in the shared テスト共通 module, right after it sets Environment.CurrentDirectory to the new work folder. The comment about the one-time read goes with it. Then 起動準備 has nothing left to do, so I delete it and have every test here call 実行フォルダー準備 directly. The alternative is to keep per-class wrappers, but that relies on each test author knowing about MyPath, which is the mistake I'm trying to prevent.

While I'm in the shared helper, I also have it remember the folder it created in a module-level field and recursively delete that folder at the start of the next call. The current test still needs its own folder, so only the previous one can go. The last test's folder stays behind, which is acceptable. The deletion assumes nothing still holds files in the old folder, and the earlier test's forms should already be disposed by then. I still need to check other test classes for similar wrappers. The existing U4–U6 tests should keep passing unchanged, which confirms MyPath points at the current work folder.